On the release note screen's header row, the shed text box overlaps the shed label: both sit in the first cell of the table layout. The shed value should appear in its own cell to the right of its label, as in the other header rows.

In the designer code for the release note form, tableLayoutPanel1 places txtShed at column 0, row 0, and places lblShed at the same cell. The other fields follow a label-then-value pattern. lblShed is at column 0, lblMaster at column 2 and txtSplit at column 7. So txtShed should be in column 1. With two controls given the same cell, the layout probably cannot show both as intended, and the shed field ends up hidden, displaced or misaligned. The fix is to give txtShed column 1. I am not rearranging the column styles or the order of the controls, because the column widths already look sized for a label/value pair.

The same header block appears in the consignment viewer, the supplementary information step of job creation, and the receive-to form. Each has the same txtShed-at-column-0 mistake, so I correct all four the same way. The check is simple: open each form and confirm that the shed label and text box sit side by side in the first two cells, with nothing overlapping.